The SAF-T (PT) tax table model stops at the table itself and has no way to represent the individual rows inside it. When we build or read an audit file for the urn:OECD:StandardAuditFile-Tax:PT_1.03_01 schema, we can't capture each tax entry: its type, country or region, code, description, and either a fixed tax amount or a tax percentage. Without that, the tax table section can't be serialized or deserialized faithfully. Please add support for these entries so they round-trip through XML serialization like the rest of the schema types.

The file currently holds a `TaxTable` class with xsd-style attributes and field-backed properties, but nothing that models a single entry of the table. The schema describes each entry as a sequence of TaxType, TaxCountryRegion, TaxCode and Description, followed by a choice between TaxAmount and TaxPercentage. Both alternatives in that choice are decimals, so the element name alone tells them apart. I'll add a new class in the same file and follow the conventions `TaxTable` already uses: an anonymous type in the PT_1.03_01 namespace, Serializable, DebuggerStepThrough, DesignerCategory "code", and the same GeneratedCode marker. That keeps it consistent with its sibling types.

The choice element is the interesting part. Two separate nullable properties would be one option, but the serializer could then emit both elements, or neither, and nothing in the type would stop it. Instead I'll use a single `Item` property typed Decimal, carrying two XmlElementAttribute declarations (TaxAmount and TaxPercentage) and an XmlChoiceIdentifier that points at `ItemElementName`. `ItemElementName` is an `ItemChoiceType` enum marked XmlIgnore, so it only steers serialization and never appears in the XML itself. This relies on `ItemChoiceType` existing with members matching those element names. I still need to check that the enum is defined elsewhere in the project, and that no other choice-identifier enum there already uses that name for different members.

There are a few edge cases. `Item` is a non-nullable Decimal, so it always serializes, and `ItemElementName` defaults to the enum's first member. Callers must set both values deliberately, or they'll get the wrong element. `TaxTable` presumably has to expose a collection of these entries, which I should verify. A test should round-trip one entry with TaxAmount and one with TaxPercentage, and assert that the right element name and value come back and that the string fields survive.